Three settings-grid test classes (Rx, ORx, Tx) each carry their own copy of the same tracking-cal check-box test loop, differing only in row name, cal mask and whether a Config-view box is checked. Collapse them into one shared, reusable check so the three stay consistent and new grids are cheap to cover.

Today each of the three tests finds a row by name with Row and reads the current tick from column 1. It then clicks that cell twice, once to flip and once to flip back. After each click it asserts that API_GetTrackingCals() masked by a given bit matches the expected state. The Rx and ORx tests also assert that the Config view's UcTrackingCals box follows, for example TrkCalsRx1QEC_value or TrkCalsOrx2QEC_value. The Tx grid has no such box. The only differences between the three copies are the grid, the row label, the mask (1, 8, or Tx1Lol cast to uint), and that optional box.

I'll put one helper beside ClickCell in the shared test helpers. It takes the grid, the row name, a uint mask, and an optional Func<bool> for the Config box, defaulting to null and skipped when null. A delegate fits better than passing the view, because the Config box is reached through different properties on different views. Each call site then shrinks to one call. The Tx test still does its attenuation edit first. The helper has to restore the starting tick, as the current loops do, so later tests see the board unchanged.